Three of our test classes each carry their own small reflection helpers for reading and writing the game's private fields, and they behave differently. One walks up to base classes and throws a clear missing-field error. Another only looks at the object's own type for non-public fields and fails with a bare null reference when a name is wrong. A third also sees public fields but still ignores base classes. Tests that poke game state should share one helper that finds private, public and inherited fields alike, and names the field when it is missing.

In this test class, Get<T> and Set start at the target's runtime type and walk BaseType until they find a field matching the name with the Any binding flags. If nothing matches, they throw MissingFieldException with the name. ParkHulk, FinishScroll, the missile and powerup lookups on the level, the refinery distance and structure positions, and m_bEndOfLevel on the map all depend on them. The menu tests do the same job with Private and SetPrivate, which use only NonPublic | Instance on GetType(). BaseTests has its own Get and Set that add Public but still check only the one type. Neither of those walks base classes, and both call GetValue or SetValue on whatever GetField returns, so a misspelled or inherited field ends in a NullReferenceException instead of an error that names the field.

This file's version is the most capable, so I'll lift it into one static class, Fields, next to the shared test harness code that already resets GamePad test state. I'll split the type walk into a private Find that returns the FieldInfo, so Get and Set are one line each and cannot drift apart. Fields keeps its own Any constant, Public | NonPublic | Instance. Whether the Any in this file is still used by anything else needs a look before I decide to keep or drop it. Reusing the harness file seems better than adding a base class for the tests: these helpers are static and need no test instance, and the test classes don't share a hierarchy today.

Every local Get or Set in this file becomes Fields.Get or Fields.Set, and the private copies go away. In the menu tests, Private returned object and callers compared or ToString'd it. I'll use Fields.Get<object> there, so Assert.Equal on the NumberOfPlayers value and the "55" string keeps comparing the same boxed values. Table becomes Fields.Get<List<PlayerScore>> instead of an outer cast. BaseTests' FadeIn and ShowScores reads and writes, and the m_nTimer write on MasterEnemy, map across directly.

There are a few edge cases. The walk returns the most-derived match, so a field hidden by a same-named one in a subclass still resolves the way this file's helper already did. For the call sites coming from the other two files, adding base-class lookup and public fields only widens what they can find. A name that exists on the exact type still resolves as it does now. The structure code reads m_vEndPos as int through the generic cast, which is unchanged. A wrong type argument still fails at the cast, as before. Set boxes value types, such as the Vector2 position and the float timer, the same way the old helpers did.

Since behaviour for valid names is unchanged, the existing tests are the main check: the scroll, refinery, end-encounter, pause-menu, options, high-score and end-game tests should all pass untouched. It would also help to pin down that a field declared on a base class is found through a subclass instance. Position on Hulk and the structures probably comes from Enemy, which suggests this. It would also help to check that an unknown name throws MissingFieldException rather than a null dereference.